In the category pick list, sibling subcategories get a growing number of dashes, so a parent's children A and B appear as "-A" and "--B". This makes siblings look nested. Dashes should show depth only, with one dash per level. The category being edited should keep its plain name in the edit form.

GetSubCategories walks the categories depth first. For each item returned by a recursive call, it prefixes the current hyphen and then adds one more dash. After the loop it resets hyphen to "-". So the prefix counts position among the returned items, not depth: the second sibling gets "--" and its own descendants are shifted too. The recursion already adds a dash at each level, because every nested call's output passes back through the parent's prefixing. I'll keep a single fixed dash per level and drop both the growth and the reset. The reset then has no purpose, since hyphen no longer changes. I'll update the summary example to "-A" and "-B".

The names are changed on the Category objects themselves. CategoryEdit builds the dropdown from db, which is probably the same source that GetSingleCategory reads for the form. The edited category would then show up with dashes or brackets. I'll take the dropdown from a separate MVCLDServiceModels instance. Tests should check that siblings share one dash, a grandchild gets "--", main categories are bracketed, an empty list gives an empty result, and the edit form shows the unprefixed name.